The isolated foundation data class is hard to read and review because its locals carry meaningless names like num, num2, p2 and p5. In the comparison routine, the component loops and the totals calculation, you can't tell which value is the area, which is a maximum length, or which counter walks the component list. Rename these locals so each says what it holds: results, indices, counts, running totals and maxima. Behaviour must stay exactly the same, including comparison results, stored totals and the handling of empty or missing component lists.

The class handles several jobs over the same component list stored in field 8. It compares against another record, re-parents copied components, writes a "FieldLevel" property once per component, aggregates area, volume and the largest dimensions, gathers element ids, and scans components for flag 494. Every one of these uses numbered locals. In the aggregation block, p is the summed area from field 6, num is the summed volume from field 5, num2, num3 and num4 are the running maxima for thickness (field 2), length (field 3) and width (field 4), and p5 is a scratch value reused for every field read. Nothing in the names shows this. A reviewer has to line up each setFieldValue call with its getFieldValue call by index.

I'll give each local a role name. The two early-return values in the comparison become overridesResult and elementTypeResult. The other record's component list and item become otherComponents and otherComponent. Loop counters become componentIndex and componentCount throughout. The aggregation values become totalArea, totalVolume, maxThickness, maxLength and maxWidth, with componentValue as the shared scratch. The array there becomes components, and the subcomponent in the element-id loop becomes component. In the property-writing loop the second counter only counts down repetitions, so I'll call it rowsLeft, not a second index.

I considered a broader cleanup: pulling the repeated do/while-over-size pattern into a helper, or turning the loops into foreach. I'm rejecting that here. The do/while loops are guarded by a 0 < count check, and the comparison uses a plain while. Restructuring them invites subtle changes in how empty lists and null entries behave. A pure rename keeps the control flow identical, so the review is just a matter of checking that every occurrence moved together. I'm also leaving the long type-derived names and the parameter-like p locals in the other blocks alone, to keep the change narrow.

The main risk in C# renaming is scope. componentIndex and componentCount now appear in several blocks of the same large processing method: the aggregation branch, the element-id branch and the flag scan. I need to confirm these sit in sibling branches, not nested ones. Otherwise the compiler rejects a local that shadows an enclosing one. In the aggregation block, componentValue must replace every use of p5, and each maximum must be compared and assigned against its own field. Swapping maxLength and maxThickness would compile cleanly and silently change the stored values, so I'll check the field numbers 2, 3 and 4 carefully. In the comparison, only the second array and item get new names, so I have to make sure the calls that read from the other record still target otherComponents.

Nothing outside this file should need changes, because all the renamed identifiers are locals. Public members such as ParentData, ElementIds and the field indices keep their names. Callers still need a quick look to confirm nothing relies on reflection over locals, which would be unusual.

Tests should pin down current behaviour rather than new behaviour. For aggregation, two components with lengths 2.0 and 3.5 and volumes 1.0 and 2.0 must yield length 3.5 and volume 3.0. Thickness and width must land in fields 2 and 4, and a record with zero components must keep its previously stored totals. For comparison, tests should cover these cases: an override difference, an element-type difference, component lists of unequal size, and lists that differ in one paired subcomponent. Each should return exactly what it returns today.